The scripted player loop can tap buttons but cannot move a slider, so the settings test never touches the sensitivity slider and nothing checks that its value is saved. Scripts need a `slide` command that drags a named slider to a value from 0 to 1. The settings test should then confirm that a changed sensitivity reaches the saved settings file.

Today `SettingsAreChangedByTapAndKeptForTheNextRun` only taps buttons: ShowSettings, the skill-side and Google Play buttons, and CloseSettings. It then checks the screen text and what the next run shows. The host understands wait, touch, tap, back, pause, resume, quit, kill, screen and status, and none of these can set a slider. So the sensitivity setting has no coverage at all. I want a `slide` command that takes an object name and a number. I could fake a touch drag across the thumb, but that depends on screen geometry and thumb size and would break easily. Instead I find the active object and set `value` on its `UIProgressBar`, which probably makes NGUI fire its change notification the same way a real drag does. After that I step one frame.

There are a few edge cases. If the name does not resolve, or the object has no progress bar, the command prints "nothing to slide:" with the name and goes on, the same way a script error should be reported. The header comment and probably the README list of commands both need the new word. In the test, I slide Sensitivity to 1 before closing settings. Then I assert that the settings file in the data folder contains `"sensitivity":4`, which pins the value that a slider at full travel should save. I still need to check how the settings code maps the slider to that number.